Several test classes each define their own small helper for reading a player's token balance (gold, diamonds, medals) from the local user. Examples are a static Tokens or Token method, a Gold method, and an inline lambda. They are all the same one-liner. The reward-popup confirmation helper also lives in one test class, and other classes borrow it from there. The duplication makes the tests noisier and easy to let drift apart. The wanted outcome is a single shared way to read a token balance from the test host, used the same way by every test that checks gold, diamonds or medals.

In this tutorial test class there is a private static Tokens(TOKEN) that returns BTLocalUser.Instance.GetToken(t).GetLongForSecure(). It is used in ConfirmReward to measure the diamonds a reward popup pays. It is also used throughout the tutorial fact to check the gold the minion tab hands out. The 1000 gold on the first visit and the 2000 after the second should not increase once the tutorial is read, and there should be no change after a restart. The same one-liner exists, under the same or other names, in the quest, box/attendance, minion deck and mail tests. So the balance lookup is repeated in at least five places.

The test project already has a shared helper class, HostSession, which these tests call for Text, Frame, ReadTutorial and Tap. I will put a static Tokens(TOKEN) there with the same body. Then this class's local copy goes, and every call becomes HostSession.Tokens. I considered keeping a thin local wrapper per class that delegates to it. That would still leave five names for one thing, so I will call it directly instead. The quest tests can keep their Gold() method, but it should just forward to the shared one.

The minion deck tests currently call MagicTests.ConfirmRewards. One test class reaching into another for a helper is the same kind of coupling. That helper should probably move onto HostSession too, with its callers updated. I'll still need to look at whatever else calls it. This class's own ConfirmReward is different: it asserts the uiPopup51 text and returns the diamond delta. It stays here and only switches to the shared lookup.

Behaviour must not change. GetLongForSecure on the same token is exactly what the old helpers returned, so every assertion keeps its meaning. That covers the +1000/+2000 gold checks, the 500-diamond rewards, and the unchanged gold after the restart. No new test is needed. The existing facts in all the touched classes pin this down, and they should pass unchanged once they compile against the shared helper. The mail tests may no longer need their Func import after the lambda goes, so I'll check for unused usings.